The sound controller's method for switching game sound on or off is misspelled as "OnOnffSound". It reads like a typo wherever it is called or searched for. It should be renamed to "OnOffSound", and every caller and comment should follow, with no change in behaviour.

In the UI manager, the startup code reads the "sound-game" preference and treats 0 as sound on. It sets the sound icon sprite and passes the flag to _soundCtrl.OnOnffSound. The toggle handler saves the preference and updates the sprite the same way, then calls the same method. In the sound controller, that method only assigns _soundIsOn. The doc comment on _soundIsOn also uses the misspelled name. The doubled "Onff" is simply a spelling slip, and it makes the method hard to find or read.

I'm doing a plain rename, not adding a new method and keeping the old one as an alias. An alias would leave the typo in the public surface of the class. Both call sites here change, along with the method and the comment in the controller. I still need to search the project for other callers, and for any UnityEvent wired to the old name in scenes or prefabs, because those links would break silently. A test only needs to check that toggling sound still flips _soundIsOn and the saved preference.